The posting and pick-list code in this business-logic transactions class is hard to read because its names do not fit what they hold. Loop variables over head rows and head codes are all called "pair", though none of them is a pair. A list of several pick lists is called "pickList", a result list is "exeResult", and a timing start is just "d". Some methods also store a result in a local only to return it on the next line. Please clean up these names and redundant locals so that each variable says what it holds. Behaviour, posting order, transactions and timings must stay exactly as they are.

Right now every loop in this class that posts documents or gathers expenses iterates with a variable named "pair". This covers IssueForProduction_Post, both StockTransfer_Post loops, and the two UserQueries_GetDocument…ForHeadCodes loops. Those collections hold MobileTransactionHeadRow objects or head-code strings, not key/value pairs. The name is probably left over from iterating a dictionary. Either way it makes the status check in the transfer loop, which skips status L or B, read oddly, because "pair.TransactionStatus" reads like a tuple access. I want transactionHeadRow where the element is a head row and headCode where it is a code.

PickLists_GetWithLinesAndSBBs returns a list of PickListsRow, but its accumulator is called exeResult. The three callers, Deliveries, IssueForProductions and InventoryTransfers _PostForPickLists, store that list in a singular "pickList". That is misleading, because GenerateTransactionsFromPickLists takes the whole collection. I'll rename these to pickListsWithLines and pickLists. In the transfer posting loop, "d" becomes postingStart. The comment there already says that DIUpdateTime covers only the loop and not the commit, so the name should make that start point obvious.

Several spots hold a local that does nothing: a queryResult assigned and immediately returned from UserQueryExecute, and docEntries locals in the three PostForPickLists methods that just get returned. I'll return the call results directly. The bottleneck detector's using statement binds a variable, detectCommit, that is never read. I can use the expression form of using instead. The object is still created and disposed around tx.Commit(), so the measured scope stays the same. I considered leaving the named variable for debugging convenience, but an unused local only adds clutter.

I'm deliberately not touching logic. Swapping foreach for LINQ, or hoisting the BOFactory calls out of the loops, would look tidier. But both carry risk. Every StockTransfer_Post shares one DI transaction, so a failure rolls back the whole batch. The dictionary Add calls throw on duplicate head codes, and the comments record that rollback-and-rethrow behaviour. Restructuring could quietly change when the exceptions surface. Pure renames keep evaluation order, the commit placement and the catch/rollback paths identical. The null-rows check before queryResult.Add stays as it is.

The same clean-up applies across the related files. The goods-receipt code stores a document entry in an int named transactionHeadCode, which should be docEntry. It also has linesHeadCodeKeys, which is really the group's head codes. The stock transfer request code has request2, fIdx, and a "maxUoMDecimals" local that actually holds the BXMMNDTD count passed to the open-requests query. Those get renamed alongside so that the vocabulary matches. Everything here is local or private, so nothing in the public signatures changes and callers need no edits.

For verification there is no new behaviour to test, so the aim is to show that nothing moved. The existing tests around the pick-list posting paths should pass unchanged. It's worth a check, or a quick test, that heads in status L or B are still skipped and the returned docEntries can be shorter than the input. A duplicate head code in the public expense lookup should still throw ArgumentException after a rollback. DIUpdateTime should still be set before the commit. A clean build with no new warnings confirms the renames are complete.